The collision script for the truck keeps a reference to the traffic vehicle it most recently paused in a field called `temp`. That name says nothing about what it holds, so anyone reading the trigger handlers or the delayed resume has to trace every assignment to learn that it is "the last traffic object we stopped." Please give that field a name that states its purpose, so the pause-and-resume flow reads clearly. Behaviour must stay exactly as it is: same pausing, same single object resumed after the delay.

Right now the class has a private GameObject field named `temp`. Every handler that finds an object tagged "Traffic" calls `Pause(0)` on its `SWS.splineMove` and stores it in `temp`. That covers trigger enter and stay, the collision branch that plays the "COLLISION" audio and increments `count`, and one more handler further down. Later the `Resume_traffic` coroutine waits 5 seconds and calls `Resume()` on whatever `temp` points to. An existing comment already explains that only the most recently touched traffic object is kept. So the field means "last traffic," but the name hides that.

I'm going to rename it to `lastTraffic`. This is a plain rename, not a restructure. I could swap the single reference for a list so every paused vehicle gets resumed, but that changes behaviour, and the comment documents the single-object choice. The job here is readability, so semantics stay the same. The field is private with no access modifier, so the inspector and other scripts can't reach it under that name. It probably isn't referenced elsewhere, but I'll search the project to confirm before renaming.

Every write in the trigger and collision handlers has to change, along with the one read in `Resume_traffic`. If any of them is missed, the build fails rather than misbehaving quietly, so the compiler catches that. Nothing new needs testing. A quick play-through should show that traffic still pauses on contact and the last-touched vehicle still resumes after 5 seconds. One existing risk is unchanged: if the coroutine runs before any traffic has been touched, the reference is null.